Several domain classes tag themselves with ObjectType values whose names do not match the class. PDGroupPDIndicatorAssociation uses PresenceDetectionGroupAssociation, RFI uses Rfinote, ShapePoint uses ShapePointType, and there are others. Each class should identify itself by an ObjectType named after the class. Then the type tag, cache lookups and delete-manager checks all read consistently, and readers no longer have to map odd names to classes.

Right now PDGroupPDIndicatorAssociation uses ObjectType.PresenceDetectionGroupAssociation in four places. It does so in its bare constructor, in the base-constructor call of the named constructor, and twice in FetchInternal, where the same value keys both DeleteManager.IsContained and Cache.GetCache().Get. These uses must stay in step. If the constructor tags an object with one value and FetchInternal looks it up under another, cache hits and deleted-object filtering would quietly fail. So I switch every occurrence in the class to ObjectType.PDGroupPDIndicatorAssociation at the same time, not just the constructors. The same pattern applies to PowerSupplyTLink, RFI, ShapePoint, AppDeviceToolbox and UserAlertConfiguration, and I rename each of them the same way.

A rename of the enum member is better than an alias. Keeping the old name as a second member with the same value would leave two names for one type. The enum itself then has to change, and every other reference to the old member names needs a look, including switch statements, factories and persistence mappings. I probably keep the numeric values unchanged, so that stored data and cache keys stay compatible. A test should create an association, fetch it by id and get the cached instance back. Fetching an id queued in DeleteManager should give null.